When our logger wrapper reports an error, warning, trace or fatal message together with an exception, the exception details (type, message, stack) never reach the log file. Support needs them to diagnose failures like failed downloads, so exceptions passed to the wrapper must be recorded with the message.

The wrapper's exception overloads, LogTrace, LogWarning, LogError and LogFatalError, call the NLog logger as _logger.Error(message, ex), passing the text first and the exception second. NLog's exception-aware overloads take the exception first. With this argument order the call probably binds to a message-plus-arguments overload, so the exception is treated as a format argument. It is not attached to the log event. As a result, a layout such as ${onexception:|${exception}} renders nothing, and the exception is lost.

The fix is to pass ex first and message second in all four methods. Keeping message as a format string with ex as an argument would still leave the exception off the event. The non-exception overloads that take params already work and stay as they are. A test should configure a file target whose layout includes the exception and call LogError with an IOException. It should assert that the file contains the level, the message and "System.IO.IOException: disk full". It should also check that fanning out through CompositeLogger still writes the plain message to a second target.